When a firmware-update popup is opened with the ConfirmAndCancel button state, only the confirm button appears. The cancel button stays collapsed and does nothing, so the user cannot back out of the dialog. This state should show both buttons with their default captions, and cancel should work like it does for the Confirm state.

Right now the constructor checks only for ButtonState.Confirm before making btnCancel visible and attaching btnCancel_Click. Its own comment says every other state except YesOrNo leaves cancel collapsed and unwired. ConfirmAndCancel falls into that group, so its name promises something the dialog does not do. The fix is to send ConfirmAndCancel down the same branch as Confirm, which keeps the default captions. I could add a separate branch, but it would only repeat the same two statements. The YesOrNo path swaps captions, which this state should not do.

CleanUpEvent has to change in step with this. It unhooks the cancel handler only for Confirm, so it must also cover ConfirmAndCancel. Otherwise the handler I now attach would stay attached after cleanup. How the YesOrNo branch is cleaned up is a separate question that still needs a look. A test should open the popup with ConfirmAndCancel and check three things: btnCancel is visible and keeps its default caption, clicking it runs the cancel handler, and after CleanUpEvent the handler no longer fires.